The headless client's console cannot report frame rate. The menu's and the gameplay UI's fps holders are created as bare, inactive objects, so nothing counts frames. When the fps counter is switched on, the console should print the frame rate.

Right now the host builds an "Fps" object under the main menu and another under the gameplay UI, and deactivates both. It passes the first to UIMainMenuController.fpsHolder and sets the second into UIGameplayController._fpsHolder. Those controllers only toggle the object. There is no Unity fps text on it to drive, so switching the counter on does nothing visible. The console's summary now says it prints the fps counter when it is switched on. For that to happen, each holder needs a component that does the printing.

I'm attaching ClientConsole.Fps to both holders right after they are created and deactivated. The holder stays inactive, so the component only runs once the game's own toggle activates it. The toggle remains the single switch, and the console doesn't poll the setting. It has to go on both the menu and the gameplay holder, because either scene can turn the counter on. A check should pin down that toggling the option prints fps lines and that turning it off stops them.